When the analyzer sends a command that the connected device never answers, such as the identity query on connect, the link is stuck. The user can close the wait window, but pressing Disconnect does not free the connection, because the transmit side keeps waiting for a reply. Disconnecting should always end that wait so the app returns to a clean "Connect" state. Replies that arrive together in one read should not lose lines. Trend data that arrives with no trend view waiting should not crash. The update check should fetch its update information over HTTPS.

In PacketTransmitWorker, after a packet is sent and the wait window is shown, the thread spins on `while (_responce == false) Thread.Sleep(10)`. Only the receive path sets `_responce`, so a silent device keeps the worker in that loop forever. Disconnecting requests cancellation, but the loop never checks for it, so the worker stays busy and the connection cannot be torn down. The smallest fix is to also leave the loop when `PacketTransmitWorker.CancellationPending` is set. I considered a timeout, but a slow device may still answer, and the user already has the wait window's close button and Disconnect as explicit ways out. Cancellation matches what the user asked for.

The receive parser splits the buffer and scans `rxList`. On a newline entry it adds an empty terminator to `RxQue`, sets `_responce`, and then breaks. After the loop it keeps only the last element as the partial remainder in `sb`. Anything between that first newline and the last element is dropped. I'll remove the `break` so every complete line in the read is queued. Setting `_responce` more than once is harmless. `RxQue` is also appended by the receive thread and consumed with `RemoveAt(0)` by the processing loop, which probably runs on another thread. I'll wrap the add and remove calls in `lock (RxQue)`. The reads of `RxQue[0]` in the processing branch still need a look, but a single consumer removing only index 0 is probably fine once the mutations are serialized.

The handlers for "T", "R", "W" and "E" rows, and the empty-line follow-up for `lastResult == 2`, cast `lastTxPacketTag` to `TrendDock` and call straight into it. If the last packet had no trend dock tag, for example a row that arrives late after a cancelled wait, that throws. Null-conditional calls drop those rows, and `lastResult` is still recorded as before. The update check URL moves to https. The update test's proxy must then handle a CONNECT tunnel with TLS and a test certificate.

WaitWindow restarts its 3 s stall timer from the progress callback. That probably runs off the UI thread, so it needs marshalling through Invoke, or the close button may never appear. The new test should connect to a loopback listener that accepts the connection and never replies. It waits for the wait window's button to show, closes the window and waits for it to be disposed, then disconnects. It asserts that the button reads "Connect" and that PacketTransmitWorker is no longer busy.